When loading or unloading products and links fails, the error log entry does not record the exception or which project was involved, so such failures cannot be diagnosed. The log should carry the exception details and the project's name.

The load and unload handlers catch the exception, clear `Mouse.OverrideCursor` and call `logger.Error` with the message first, then `ex` and `projectMetadata`. The logger probably has a message-first overload that treats the trailing values as format arguments. The message has no placeholders, so both values are dropped: the entry has no stack trace and no project. The fix is to use the exception-first overload, `logger.Error(ex, message, args)`, and add a `{0}` placeholder. That way the exception is attached as an exception rather than as a formatting argument.

I pass `projectMetadata?.Name` rather than the whole object, because rendering the object would depend on its `ToString`. The null-conditional keeps a missing metadata object from throwing inside the catch block, and the entry is still written with an empty name. Swallowing the error and resetting the cursor stay as they are. Other `logger.Error` calls with the same argument order probably need a look. A test with a capturing log target should confirm that the exception object and the project name both appear for a failed load and for a failed unload.